A form that hooks its owner's Closing event stays hooked after it has been closed, until something disposes it. When the owner later closes, the save/write-out handler still runs for a form that is already gone. The link to the owner should end as soon as the form itself closes.

Right now the constructor subscribes OnClosing_Kulso to the owner's Closing event and keeps the owner in the kulsoUrlap field. Only Dispose(bool) removes the subscription. That ties the cleanup to disposal, not to the form's lifetime on screen. A form that is closed but disposed late, or never disposed, keeps the owner pointing at it. The owner also keeps it reachable. When the owner closes, OnClosing_Kulso fires on a dead form. I would rather end the subscription when this form's Closed event fires. That is the point where it stops mattering. A delegate attached to this.Closed in the constructor can capture urlap directly, so the kulsoUrlap field and the Dispose branch both go away.

The edge case is a form that is disposed without ever being closed, for example one that was never shown. Closed probably does not fire then, so the hook would stay. I should check whether any callers create these forms that way. In the printing code, rptSta1Int is closed and then disposed. It is probably shown modally, so Closed has already run and the explicit Close() is redundant there. That part still needs a look, and then I can reduce it to Dispose(). A test should confirm that closing this form means a later close of the owner no longer calls OnClosing_Kulso.